The converter class in ZallaRen.Utilities documents that its logger can be null when it is constructed. Yet a failed conversion dereferences that logger without a check, as does the periodic cache clear. When the converter is built without a logger, a bad value gives a NullReferenceException. The caller should instead get a clean false result from the Try-style methods. Conversions and cache clearing should work the same with or without a logger. Logging should happen only when a logger was supplied.

The two conversion paths each catch InvalidCastException, FormatException and OverflowException. One path is keyed by a Type and the other by a TypeCode. Each catch writes a warning through m_logger.LogWarningFormat, sets result to null and returns false. The cache-clear path wins the Interlocked.CompareExchange on ClearCache, then calls m_logger.LogDebug before Cache.Clear(). The constructor docs allow m_logger to be null, and an existing comment already says it is used here without a check. So with no logger, the first failed conversion throws from inside the catch block. That replaces the expected false return. A null logger in the clear path would throw before Cache.Clear() runs.

I'll use the null-conditional operator at each of these call sites. Every catch block and the clear path stay as they are apart from the logging call. Another route would be to substitute a no-op logger in the constructor. But that depends on what logger types the project has, and it changes what the field holds. A guard at each call keeps behaviour unchanged when a logger is present. The comment on the first catch should say it is now guarded instead of flagging a bug. Other m_logger uses in the file probably need a similar look.

Tests should build the converter with a null logger. For the Type-based and the TypeCode-based paths, they should feed values that cause a format error, an overflow and an invalid cast. Each should return false with a null result and throw nothing. Another test should set the clear flag and check that the cache is actually cleared with no logger.